The UI test harness can only drive shortcut bars and message boxes. It cannot act on a form's own controls. Dialogs such as configuration, device info, database and user management need tests that tap DetailView links and buttons, type values into their items, and press the bottom toolbar. A handler also has to be able to keep interacting with a dialog, including dialogs it opens from inside that dialog. Without this, the Utilities tab (config connection test, device registration, database create/delete, users) stays untested.

Right now the timer in Ui spots a newly visible form whose type has a registered handler in Dialogs. It records the form in m_done and calls the handler directly from inside the tick. That works for a handler that only reads a few fields and closes the form. It falls short once a handler clicks buttons that open further modal forms or message boxes, such as Form_Database tapping Info to open Form_InfoTables, or the connection test raising "Conexão OK". Those nested modals then run their own loops inside the timer callback, which is probably why the tick handling gets re-entrant. So I will stop calling the handler inline. I will look up the handler once, before the form is dealt with, and post it through f.BeginInvoke. It then runs on the form's own message loop after the tick has returned.

For the interactions themselves, the Resco DetailView and ToolbarControl offer no public way to fire a click. I will add three static helpers. Click finds the form's single DetailView, takes the named Item and invokes its non-public OnClicked. Type invokes the non-public SetValue with the value and true, so the Changed events fire the way they would for real input. Press reads Form_Base's private m_tBarWinMenuBottom field, sets SelectedIndex and invokes OnItemEntered; the indexes are 0 for left, 1 for keyboard and 2 for right. Reflection is brittle, but it leaves production code alone. Click and Type rely on the form having exactly one DetailView; Single will throw otherwise, and that is acceptable as a loud test failure.

The tests should pin down the end-to-end results. The config dialog should show "Conexão OK", register the device on the back office and save ArtSyncBeg. Device info should show the host name and a version. The database should be deleted, recreated and counted. A user should be added and then log in with the new password.